Parsing a circuit processing descriptor gives the wrong M weight. For a byte such as 0x35, the M weight should come out as 3, but it comes out as 1. The decoded circuit processing info should hold the right weights. The existing device status parsing test should also check this.

When the parser meets a circuit processing descriptor, it reads one byte and splits it into XOffset (high nibble) and YOffset (low nibble). It then reads a second byte. MWeight is that byte masked with 0x70 and shifted right by 5. NWeight is the byte masked with 0x1F. The mask keeps bits 4 to 6, so shifting by 5 drops the lowest of them and halves the value. For 0x35, the masked value is 0x30, which gives 1 instead of 3. The fix is to shift by 4 so it matches the mask. I won't change the mask, because the other fields decode as expected. The overlap between the two masks at bit 4 still deserves a look against the format.

I'll extend the existing parse test, which already builds a status packet with a video format tag. I'll add a CKT_PROC_DESC tag of length 4 with payload bytes 2, 1, 0x12, 0x35. Then I'll fetch the entry keyed 2 from DeviceIDAndStatus.CircuiteProcessingInfo and assert that XOffset, YOffset, MWeight and NWeight equal 1, 2, 3 and 0x15. The 0x35 byte makes an MWeight of 3 that the old shift cannot produce.